When a UTM projected reference is chosen, the central meridian taken from the map sheet name is computed the same way as for the 3-degree Gauss-Kruger zone. UTM uses 6-degree zones, so its central meridian is wrong. That produces a misplaced WGS1984 UTM data spatial reference. UTM should derive its central meridian the way the 6-degree zone does.

In the switch on PCS, the GaussKruger_3_Degree case calls BasicMapName.GetCentralMeridian(mapName, true). The UTM case calls it with true as well, and passes the result to SpatialReferenceUtil.CreateWGS1984_UTM along with north. The comment above the cases says outright that UTM and the 3-degree zone both pass true while the 6-degree zone passes false. But UTM zones are 6 degrees wide, so the boolean probably selects 3-degree zoning when true. That means a UTM sheet currently gets a 3-degree central meridian. Any sheet whose 3-degree meridian differs from its 6-degree one ends up in the wrong UTM zone.

The fix is to pass false for UTM, matching the 6-degree case, and to correct the comment so it no longer describes the wrong behaviour. The returned geographic reference stays WGS1984, and the other cases are left as they are. I still need to check what GetCentralMeridian does with the flag, to confirm that false means 6-degree zoning. A test should take a sheet name whose 3-degree and 6-degree central meridians differ. It should assert that the UTM dataSRS uses the same meridian as the 6-degree Gauss-Kruger case, and check this for both north values.